When the player taps Destroy on a Supply Depot, Barrack or Science Lab, the confirmation dialog names the Armory instead of the building being demolished. That is confusing and could make a player cancel, or confirm, the wrong thing. Each dialog should name its own building, and a lobby test should check the exact prompt and its yes/no buttons. The lobby map test is also weak: it never shows that dragging moves the camera. It should prove that a drag reaches another sector and that the camera stops at the map's edge.

Today the destroy handlers in UISupplyDepot, UIBarrack and UIScienceLab all build their prompt from StringContent.msgQuestDestroy with strValue replaced by StringContent.wordArmory. That looks like a copy-paste from the armory window, so every non-armory building asks about the Armory. The fix is to pass the matching word in each handler: wordSupplyDepot, wordBarrack and wordScienceLab. I will keep the shared template rather than add a separate message per building, because only the substituted word is wrong.

BuildFinishInstantlyAndDestroy already taps uiSupplyDepot/buttonDestroy, waits two frames and taps buttonYes. It never captures the dialog, so the bad name went unnoticed. I will put a screen dump between the two-frame wait and the yes tap. Then I will assert that the output after the destroy tap contains the message-box line "Demolish Supply Depot?" with buttonYes and buttonNo. That pins down the substituted name and the button set. The existing checks after confirming (Build Site, soldiers 5/0) stay as they are. I am only covering the supply depot in this test. The barrack and science lab get the same one-word fix, and a similar test for them could come later.

The map test currently drags and then runs the Sector1 helper, which probably taps sector 1 directly. So its check for "Sector 1" and "Kill Zombies" says nothing about the drag. I will rename it and rewrite it around known camera behaviour. The camera starts over sector 1, and 200 pixels of drag move it 20 units, onto sector 2, which is a zombie sector. Tapping the screen centre should then show "Sector 2" and the uiEnemySector Attack label.

The second run covers the bound. A 1000-pixel drag would move the camera far past the map, but it should clamp at the edge, 32.5. Dragging 130 pixels back, 13 units, should then land over sector 3. If the clamp were missing, that tap would hit empty map or some other sector, so the assertion on "Sector 3" pins down the clamp. I still need to confirm that the drag-scale and bound values match what the camera code actually does. I am dropping the generic "Exception" check in favour of these specific ones.